The AppConfig field that holds the online resource link is misspelled as "OnlineResouce". The typo makes the field hard to search for and easy to reference wrongly. It should be spelled correctly everywhere it is used, and the link parsed from the config should behave exactly as it does now.

Right now AppConfig declares an internal nullable string named OnlineResouce, initialized to string.Empty. During parsing, if the root has a "Resource" element, the field is assigned from that element's "Link" attribute value. The only problem is the spelling. Because the field is internal, every reader and writer lives in the same assembly. A rename therefore has to touch the declaration, this assignment, and whatever other files reference the old name. Those files probably include UI or download code that consumes the link, and I still need to search for them. A compatibility alias is pointless for an internal field, so I will rename it outright rather than keep both names.

Behaviour stays the same. The null check on the element is unchanged, and so is the null-forgiving access to the "Link" attribute. A missing "Link" attribute on an existing "Resource" element will still throw, just as it does today. A rename should not quietly change that, so I am leaving it alone. The XML element and attribute names are left alone too, so existing config files still load. The compiler catches any missed reference, so a successful build is the main check. A test could at most confirm that parsing a config with a Resource Link still fills the renamed field.